The view switcher in the activity controller selects panels with bare numbers 1 to 7: logo, main menu, player info, settings, shop, game over and buy-prop. These numbers mean nothing to a reader and can drift from the project's named screen states. Every screen selection in this class should use the existing named states in StateMain, and each screen should still open exactly as it does now.

Right now Start calls myViewShow(1) to open the logo, and goBack calls myViewShow(2) when the button's tag is "goReturn". The switch on curShow maps 1 to logo, 2 to main (reactivating inactive m_MenuButton entries and hiding rightUp), 3 to myInfo, 4 to seting (also hiding rightUp), 5 to shop, 7 to buyProp and 6 to gameover. Nothing ties those literals to anything, and 6 and 7 appear out of order, so a reader has to keep the mapping in their head. StateMain probably already defines showLogo, showMain, showMyInfo, showSeting, showShop, showGameover and showBuyProp. I'll use those names in the case labels and in both call sites, and leave each case body as it is.

Since they become case labels, the StateMain members must be compile-time constants whose type matches curShow. Their values also need to equal the current literals, with showGameover as 6 and showBuyProp as 7, or screens will quietly swap. I still need to check both of these in StateMain. I'm not adding an enum or changing myViewShow's signature, because other callers elsewhere probably still pass these states. A test should check that startup shows only the logo, that goBack from any screen shows main with the menu buttons active, and that every state opens its own panel.